In SetNewValues and the comparison routine that follows it, the loop variable for each FieldComparePair is named Field, while the FieldDefinition looked up for that pair is named field. The two names differ only by case, so it is easy to misread or mistype one for the other, especially in the error-message formatting where both appear on the same line. Please give the pair variable a name that can't be confused with the definition. Behaviour, return codes and error-message text should stay exactly as they are. This is a readability cleanup only.

Both loops iterate a List<FieldComparePair>, and both call the current item Field. Inside each loop body, the definition fetched from _FieldNameList is called field. C# treats these as distinct identifiers, so the code compiles and works. But a reader scanning something like the "Data error in [{0}]: Expected {1}, Found [{2}]" format call sees Field.SourceField beside field.DataType and has to check the capitalisation to know which object is meant. The uppercase name also looks like a type or property, not a local.

The fix is to rename the loop variable. I am choosing to rename the pair, not the definition. field is the object the switch statements and conversions use heavily, so leaving it alone keeps most of the body unchanged. It also keeps the definition named for what it is. pair matches the type name FieldComparePair and plainly describes an item that holds a SourceField and a TargetField. Every use inside each loop has to change with it: the ContainsKey and indexer lookups on _FieldNameList, the InputRow reads, the indexError message, and both catch blocks that build _ErrorMessage. If I miss any of these the build fails, because Field no longer exists in that scope. That makes the rename easy to verify.

Nothing about behaviour moves. SetNewValues still skips pairs whose upper-cased TargetField is not in _FieldNameList. The comparison loop still indexes _FieldNameList directly and throws KeyNotFoundException for an unknown target. The return value 9 and the message text stay identical. I should leave the comments that describe those differences as they are. The variable is local to each foreach, so nothing outside the file can depend on its name.

No new test logic is needed. Existing tests, or a quick check, should confirm three things: the error strings are unchanged for a bad source value, for a null index field, and for a bad target value, and return codes are unchanged. A successful build is the main confirmation that every reference was renamed.